When the address form is read-only, the state drop-down still becomes editable if the country is blank or a US value. In read-only mode, users should not be able to change the state code. It should stay disabled while the other state logic stays as it is.

ResolveState only acts when PanelState is enabled. It takes the trimmed country from TextCountry and treats an empty string or anything AddressLocale.IsUSA accepts as US-style. For US-style it sets DropStateCode.Enabled to true unconditionally. For any other country it selects index 0 and disables the list. The unconditional true overrides read-only mode, so re-running the state logic (probably after a country change or on load) unlocks a field that should be locked. I'll use the existing read_only field and set Enabled to !read_only in the US branch. The non-US branch already disables, so it needs nothing.

I'll keep the selection untouched in read-only mode so the stored state still shows. I'll also update the header comment to mention read-only. Tests should cover a blank or US country with read_only set, where the list stays disabled and the selection is unchanged, and the same case with read_only cleared, where it is enabled. A non-US country should still reset to index 0 and disable in both modes.